When an item is deleted or restored through DeleteItemList or RecItemList, the item lookup and the follow-up transactional work go through different database helpers. The existence check and the later work should use the same database helper, so the whole operation behaves consistently.

Right now both DeleteItemList and RecItemList build an Entity for "sp_item" with no helper and call FindByKey(prdId). That probably makes the entity fall back to some default connection. Only after that check do they get an IDbHelper from DbHelperFactory.GetDbHelper() and start the try block. So the lookup that decides whether to return true early uses a different helper from the one that runs the delete or restore work. In DeleteItemList that work runs inside BeginTransaction.

The fix is to get dbHelper first and pass it to the Entity constructor, so the existence check and the later work share one helper. The early return when entPrd is null stays the same. Dropping the explicit helper would keep the mismatch, so I'd rather not. I should still check whether the Entity constructor that takes a helper behaves the same for FindByKey, and whether other methods in this service have the same pattern. A test should confirm that a missing prdId still returns true, and that a delete or restore goes through one helper instance.